The class keeps the same logic in several places. The code that builds the offset arrays and pushes the current head, tool holder and tool values into the explicit kinematics object is copied into the copy constructor. The head lookup, including the unconfigured-head error, is written out again inside the HeadNumber setter. Because the array order is a contract with ExplicitKinematics.OutfitValues, the copies can drift apart without anyone noticing. I want each piece of logic to live in one place, and I want behaviour to stay exactly as it is now.

The class already has a method that builds the mOff, tOff and offUt arrays from kinData and calls UpdateOutfit when IsExplicitKinematic is true. The setter calls it as pushOutfitToExplicitKin after changing the head. The copy path does not use it. It clones mxExplicitKin and then builds the same three arrays inline, in the same order, with the only comment about the ordering contract. It also keeps an else branch that just clones. So there are two sources for one fragile ordering. The HeadNumber setter also reads currentISOOutfit.Heads[value] itself and throws UnconfiguredHeadException on null, while the class already has a helper for resolving a head.

My plan is to make the copy path always clone and then call pushOutfitToExplicitKin. I will move the ordering comment into that method, since it is now the only place that builds the arrays. In the setter, I will get the head through getHeadConfig instead of the local lookup. For the copy path, the key question is whether this.IsExplicitKinematic reflects the freshly cloned explicitKin at that moment. If it does, the guard inside the shared method reproduces the old branch on mxExplicitKin.IsExplicitKinematic. I still need to confirm that, and that selValue and kinData are already copied before the call. For the setter, I need to check that getHeadConfig throws UnconfiguredHeadException on a null head, the same as the inline code did. Otherwise a missing head would slip through as a null reference.

The value-zero case stays the same: it still zeroes the head parameters and skips the lookup. Tests should cover four things. A copy of an instance with explicit kinematics should produce the same outfit values as the source. A copy without explicit kinematics should still report IsExplicitKinematic as false. Setting HeadNumber to an unconfigured head should still throw UnconfiguredHeadException and leave HeadNumber unchanged. Setting it to the current value should do nothing.